The beta feedback and beta sign-up controls find their hosting dialog through a `FindParentByType` extension method. We want them to find it through the shared visual-tree helper instead, so these controls no longer depend on that extension. Closing, cancelling and moving between beta screens must behave exactly as they do today.

In this control, three handlers call `this.FindParentByType<BetaFeedbackDialog>()` and then `Close()` on the result. The first runs on the submit path when there is no thank-you animation. The second is `Cancel_Click`, which then re-enables `btn_Submit`. The third is `ThankYouStoryboard_Completed`, which re-enables the button and clears `tb_Title` and `tb_Description`. The other beta controls use the same pattern to reach `BetaDialogControl`. The extension probably comes from a package that is being dropped; one of these files loses its `using Emoji.Wpf;`, though that link still needs checking. I will call `Calbelia.Windows.Media.VisualTreeServices.GetFirstAncestorOfType<T>(this)` with its full name. That way no new `using` can clash with the extension's namespace while it is still referenced elsewhere.

Every caller dereferences the result without a null check, so a failed lookup throws just as it would now. I still need to check which tree the helper walks, visual or logical. If a dialog is hosted in a popup or adorner, the dialog might only be reachable through one of them. The existing `as BetaDialogControl` casts become redundant, but they do no harm. Tests should confirm that Cancel closes the dialog and re-enables submit, and that finishing the storyboard closes it and clears both fields.